When closing the list form with unsaved changes and choosing Yes, the list is saved but the form stays open, so the user has to close it again. Also, an XML file that parses but holds no table crashes the import instead of showing the structure-error warning.

Right now the DialogResult.Yes branch calls listSaving() and breaks, and a comment says the form stays open after a successful export. That is not what a user expects from "save and close". I want it to close only once the save actually went through, so the user is not left without their data. listSaving already sets saveFlag, so I check it after the call and call this.Close() when it is true. If the save fails or the user cancels, the form stays open. One thing still needs a look: whether Close() here fires the same closing handler again, and whether saveFlag being set keeps the prompt from showing a second time.

In the import path, dataSet.Tables[0] is read after the try/catch around ReadXmlSchema. A file that parses but produces no table throws there, where nothing catches it. I move the assignment to dataTable inside the try. An empty table collection then gets the existing "不正構造エラー" warning and the method returns. The main list loader has the same pattern with dt_file and gets the same fix. Tests should check that choosing Yes with a successful save closes the form, that a failed save keeps it open, and that a table-less XML shows the warning instead of crashing.